The bitmap loader leaks GDI handles. Each time it finds an icon, the Icon it loads is never disposed. When the icon needs resizing, the bitmap made from it is also left undisposed. In a long-running planner that loads many icons, this can exhaust GDI resources. Callers should still get the same bitmap as before, but no handles should be left behind.

Right now the code gets an Icon from ZalsaNia.Kernel.SX.Drawing.Icon.GetIcon and returns a bitmap built from it. The Icon itself is never disposed. When myIcon.Size differs from inDesiredSize, the code calls myIcon.ToBitmap() only to feed it into the resizing Bitmap constructor. That intermediate bitmap is then dropped without disposal. Each call that finds an icon therefore leaves at least one GDI object for the finalizer, and two on the resize path. This fits a wider cleanup: the registry and crypto code nearby is being put under using blocks the same way.

I'll wrap myIcon in a using block and keep the early returns inside it. Disposing the icon after ToBitmap is fine because ToBitmap produces an independent Bitmap. On the resize path I'll put the temporary bitmap in its own using. The new Bitmap(image, size) copy doesn't depend on its source. Only the bitmap returned to the caller survives, and disposing it remains the caller's job. The null check stays outside, so the fallback .bmp lookup is unchanged. A test should check that both the same-size and resized paths return bitmaps of inDesiredSize that are still usable after the icon is disposed.